This file is hard to read and maintain. Device-type checks compare against bare numbers such as 0, 1 and 2, so nobody can tell which hardware family each branch is meant for. Several local names say nothing about what they hold: an index named after the product, a keyboard report buffer called Control_LED, and throwaway byte temporaries. I want the file cleaned up so the device families are named in the code and the variable names describe their contents. Behaviour must not change. The unit ID query, the restricted/blocked key parsing and the output report building must all work exactly as before.

Right now the unit-ID reader picks its protocol from raw numbers. If xkd.Type is 1 or 0, it uses the feature-report path, under the comment about API 3.00. If it is 2, it calls GetDeviceDescriptor with "UnitID", under the comment about API 3.30. Other places in the project make the same kind of test against 2 and 1, so the numbers have a fixed meaning, but that meaning is nowhere in this file. I want each comparison to name its family through the DevType enum: Pro1 for 1, Generic for 0, MK3 for 2. The enum has to hold exactly those values for this to be a pure rename, so I need to confirm it before relying on it. Since Type is compared as a byte, I cast each member with (byte), which keeps the comparison type the same.

The local names are the other problem. In the two loops that handle -restricted- and -blocked- lines, the result of s.IndexOf("Case ") is stored in a variable named after the product. It is really just the position of that token, so I'll call it caseIndex. The parsing stays the same: it still checks for a non-negative index, takes four characters starting five past it, and converts them with Convert.ToInt16. The keyboard-emulation writer fills a buffer called Control_LED, but the Chinese comment right above it says this is an output report that mimics a PC keyboard and is unique to the Reflector. kbReport says that. The write loop that retries while WriteData returns 404 does not change.

In the three lookup loops, a byte temporary holds (byte)(LookupOutput[Byte] + Value), or + Val in the third loop, and is then stored back. I'll assign the cast expression straight into LookupOutput[Byte]. Wrapping past 255 happens in the explicit cast either way, so the stored value is identical. I'm leaving the if branch above each else alone.

I considered pulling these numbers into named constants local to this file. The sibling files are moving to the same enum, though, along with a named PID enum, a named conversion command byte and a plugin-folder constant. One shared vocabulary is better than a private one here. Other renames elsewhere, such as timedOut, callNeverBefore and SetLEDBits, follow the same idea, and any callers of renamed members still need a check so the build stays clean.

Tests should fix the behaviour that must not move. A device with Type 0 or 1 must still go through the feature-report branch, provided DevID is not negative, and Type 2 must still reach GetDeviceDescriptor with "UnitID". A lookup entry whose sum overflows a byte must wrap the same way it does today. A line containing -restricted- or -blocked- and "Case " followed by four digits must resolve to the same control code and XKButton. The keyboard report handed to WriteData must carry the same bytes at the same offsets.